When I buy a player with coins in the unlock popup, the purchase is saved but my choice of that player is not. After a restart the game still uses the player I had before. The bought player should be both unlocked and selected, and that selection should survive a restart. Unlocking by rewarded video should work the same way, and picking an already open player from its button should also be remembered.

In BuyPopUpController's coin branch, the code subtracts Constants.PLAYER_PRICES[UserPrefs.currentPlayer] from totalCoins, logs the resource event, sets playerUnlockArray, and then calls UserPrefs.Save(). Only after that does it look up the PlayerSelectionMenu components and call choiceHandler.setPlayBtn(). setPlayBtn reads playerUnlockArray[currentPlayer], and it probably also assigns UserPrefs.playerID when that player is open. That assignment happens after Save, so the new playerID stays in memory and never reaches PlayerPrefs. PlayerBuyController.unlockPlayerOnAdSuccess has the same ordering. The fix is to call Save after setPlayBtn in both places. I could add a second Save at the end instead, but one Save placed after every state change is simpler. The refresh calls that only touch the UI can stay after it.

I also need to check that setPlayBtn really is where playerID gets set. setBuyPanel now destroys the popup and instantiates a new one only while the player shown is locked. The new onPlayerBtnClick saves last, for the same reason. A test should read PlayerPrefs directly, not UserPrefs. After a coin purchase of player 3, both playerUnlock3 and playerID should be stored. After a video unlock of player 1, playerUnlock1 and playerID should be 1.